The room tests repeat the same three steps every time an item is used on a part: take the item, select it, then tap the part. The circular finger motion used on handles and cranks is also copied privately into several test classes. We want these shared in the common test base so room tests read shorter and stay consistent.

Some rooms also need to check that the door opened without also checking the save for the next room, and the door check cannot do that today.

In the room test classes, almost every item use is written out as Click(item), Click(item), then Tap(part, handler). When the item is already in the inventory, for example after a Tap on its OnUp and Click, it is a single Click followed by the Tap. Rooms010To021Tests keeps a private Turn that moves Input.mousePosition round the part's screen centre for a given number of frames. Other classes write their own loops with a different radius and step. AssertDoorOpened(nextRoom) waits for the door to fade, checks alpha and Opened state, and then always checks the save for nextRoom.

I'll put a protected static Use(item, part, handler, take) on GameTest. take defaults to true, and passing false skips the first Click. I'll also move Turn there, using Math instead of System.Math. Callers that looped by hand switch to Turn, so their path becomes the 100-pixel, half-radian circle. Those rooms need to be rerun to make sure the handler still registers the turn.

I'll split AssertDoorOpened into a parameterless version that checks only the door, and the existing version keeps calling it and then AssertSaved. The test files must drop their own Turn and their loops. One class can then drop its now-unused using System.